Report code across the project is cluttered with redundant casts: object casts before calling ToString on a control's Tag, object casts on DataSource assignments and format arguments, and double or nullable casts on values. They hurt readability. The code should read cleanly and behave exactly as it does now.

In the cell loop, the code checks each cell and each child control for a non-empty Tag. If there is one, it replaces the text with the caption that _reportUtils.GetEtichetta returns for the report culture. Each Tag access is wrapped in a cast to object before ToString. Tag is probably already typed as object on XRControl, so the cast does nothing. I'll call cell.Tag.ToString() and childControl.Tag.ToString() directly. The same kind of cleanup goes through the other report files: DataSource assignments, string.Format arguments, the nullable cast on RevSequenza, and the double casts on dimension and weight values.

Behaviour has to stay the same. A null Tag still throws at ToString, exactly as before, and I'm not changing that here. For the numeric cleanup, the UC_ values should be double already, so dropping the cast leaves Math.Round and ToString output unchanged; I still need to confirm those types. A test should check that a tagged cell still gets its translated caption, that an empty Tag leaves the text alone, and that report output is the same as before.